The Caveman.Ability values are being changed so each value carries extra information in its upper bits, alongside a plain index in the low bits. The in-game ability menu still uses the raw enum value to index its button and count-label arrays. With the new values, that indexing points outside the arrays or at the wrong slots, so the menu can fail to build or pair buttons with the wrong counters. The menu needs to keep working with the new encoding: every ability button and its count label must land in the same slot as before.

Right now the menu setup fills two arrays, abilityButtons and abilityLabels, by casting each Caveman.Ability member to int and using the result as the array index. It does this for all twelve abilities: Blocker, Tunneler, Digger, Burrower, Parachuter, Glider, Climber, Thrower, LongJumper, SlingShotter, Pusher and Exploder. Each label is a new CLabelMenuItem built from userInterfaceMenuLabelConfig. It then builds abilityCountLabels by reading back from abilityLabels in a fixed order. The comment says this order matches the ability order so each label lands on its matching button in the placement loop that follows. All of this quietly assumes each enum value is a small, dense index.

That assumption no longer holds. The Ability enum is gaining extra bits above the index portion, plus a mask member, IndexMask, that selects just the index bits. Once an ability's numeric value includes those upper bits, (int)Caveman.Ability.Exploder is no longer a small number. Using it as an array subscript throws an out-of-range exception when the menu is built. If the array happened to be large enough, it would scatter entries into the wrong slots instead.

The fix I want is to AND each ability's integer value with (int)Caveman.Ability.IndexMask wherever the menu uses it as an index. That gives back the dense index the arrays were designed around, so the array sizes, the layout code and the placement loop can stay as they are. I considered resizing the arrays to cover the full encoded range, or switching to a dictionary keyed by Ability. A bigger array would be mostly empty and would still break whenever the upper bits changed. A dictionary would mean reworking the layout and placement code that walks these arrays by position. Masking at each use is local and mechanical, and it keeps the index meaning in one place, the enum's own mask. A small helper method would read better than twelve repeated expressions. I'm keeping the explicit form so every line still names its ability, which makes a mis-pairing easy to spot.

The important edge case is that masking must give a unique index per ability, and each index must stay below the array length. That depends on how the enum assigns its low bits, so I still need to check the new definition. Collisions or gaps would silently overwrite buttons or leave nulls in abilityCountLabels. The abilityCountLabels list reads abilities in a different order from the setup lines; for example, Digger comes before Tunneler there. Masking doesn't change that order, it only changes how each slot is found, so the visual pairing should stay the same.

This is probably not the only place that indexes by Ability. Anything else that does, such as code that updates the count labels, handles a button press, or tracks per-ability counts, needs the same masking, or it will read the wrong slot or throw. I need to search the project for other casts of Caveman.Ability to int used as subscripts and change them consistently. I also need to make sure any code that checks the new upper bits does so on the unmasked value.

A test should build the menu and check three things. First, it completes without an index exception. Second, each button slot in abilityButtons holds the matching configured button; for instance, the Exploder slot holds cAbilityButtonExploder. Third, every entry in abilityCountLabels is non-null and distinct. A separate check on the enum should confirm that all twelve abilities mask to distinct indices within the array bounds.